The PLSQLALLV1Parser grammar partials don't build cleanly together. DFA nested classes are declared as non-partial in one file while other declarations of them exist elsewhere. Some files carry stale or conflicting using directives, and one file names the base class in a way that doesn't resolve to the project's BaseParser. The parser should compile as one coherent partial class.

The parser is spread across many files that each declare PLSQLALLV1Parser. Most of them nest DFA classes such as DFA8, DFA243, DFA801 and DFA1121 as plain private classes. Some DFA members are probably declared in more than one place. DFA801 and DFA818 have static fields that appear both in their own file and in other parts, and those duplicates need to go. So each DFA nested class has to become partial wherever it is declared. One file also names its base as global::BaseParser, which doesn't match the Grammars namespace BaseParser that the other parts use. I'll fully qualify it so every part agrees on one base type.

Beyond the modifier, stale usings cause trouble: the SQL2003 import here, plus Stack aliases, a TreeAdaptor alias, IL expression aliases and unused namespaces elsewhere. These can clash or point at things that aren't in use, so I'll drop them instead of qualifying around them. I'm not renaming or restructuring the DFAs, because that would touch the generated decision logic. The real check is that the whole assembly builds, and existing parser tests should behave the same afterwards.